The TRM Excel import code uses misleading names. The value returned by the template-processing step is stored in a variable called `defaultTrmDataObject`, but it is really a pair: the row number where data rows start, and the header attributes read from the template. The worksheet parameter of that method is named `jobWorksheet`, although it receives the TRM worksheet. These names make the import flow harder to follow and to maintain. I want names that say what these values are, with no change to how the import behaves.

The import takes the first worksheet of the workbook and passes it to `TemplateProcessing`. That method returns a `Tuple<int, IDictionary<string, ExcelImportValue>>`. The caller stores it as `defaultTrmDataObject`. It uses `Item2` to update non-reserved attributes on `_selectedTRM` through `_modifier.Edit`, and it uses `Item1` as the first row of the loop that runs up to `lastRowUsedNumber`. The variable name suggests a TRM data object, which it is not. The method's parameter is called `jobWorksheet`, probably a leftover from a similar job import. It is passed to `ExtractDataFromExcelWorksheet` to read the `valvofen_document_trm` header values. Both names mislead anyone reading this path.

I'm keeping the change to renames only. The caller's variable becomes `templateResult`, and the parameter becomes `trmWorksheet`. I considered replacing the tuple with a named result type or a C# value tuple with named elements. That would read better, but it changes the method signature and is more than this cleanup needs. `Item1` and `Item2` stay, and the new variable name at least says where they come from.

Every use has to change together: the `Count` check, the `foreach` over the attributes, the loop start, and the extraction call inside the method. `TemplateProcessing` is private, so I don't expect callers in other files, though a quick search is still worth doing. No behaviour changes: the same worksheet is passed, the same tuple comes back, and the reserved-attribute filter and row bounds stay as they are. No new test is needed. Existing import tests, or a manual import of a sample template, should give the same attributes and rows as before. A clean compile confirms no reference was missed.